The transfer-locks operation builds its own lock parameters for each lock wrapper. It copies the same field-by-field setup that the lock-resources operation already does: the workspace repository URL, the stream, the component, and the file versionable of type "file". Because the two copies can drift apart, a transferred lock could end up described differently from a lock that was created. The transfer-locks operation should describe each lock the same way locking does, from one shared definition.

Right now the loop over lockWrappers in the transfer operation creates a ParmsLock by hand. It casts each wrapper to Wrapper to read RepositoryURL, sets workspaceItemId to StreamItemId, sets componentItemId, and sets a "file" versionable with FileItemId. LockResourcesOperation's lock loop does the same thing, except that it reads wrapper.RepositoryURL directly. That suggests the cast is unnecessary, so I can drop it, along with the wrappers using directive it needed, and also drop it in the ResourceData event construction. I'll pull the construction out into an internal static NewParmsLock(LockWrapper) on LockResourcesOperation and call it from both places. The alternative would be to keep a copy in each operation, and that is exactly the duplication I want to remove. Putting the helper in the lock operation is reasonable because that is where the parameters are defined, and the transfer operation already sits in the same namespace.

One subtlety: the lock path may later add a source workspace from the sync cache when one is loaded. The helper itself never sets one, and transfer sends its result unchanged, so transfer behaviour should stay as it was. A test should check that the transferred ParmsLock carries the wrapper's repository URL, stream, component and file id, with the versionable type "file" and no source workspace. It should also check that the event resources still resolve the same repository.